When extra where conditions are combined with a query whose own where clause contains OR, the added conditions bind only to the last OR branch instead of to the whole clause, so the query returns the wrong rows. The SQL text scanner also misreads sections that run to the end of the text. Both need to behave correctly.

When addOnWheres are merged in, each entry outside the first-add-on branch is glued to str using the connector from p.a(-2072475246) and closer p.a(-2072444982), but the original wherePart is never grouped. If it contains an OR, operator precedence makes the new condition attach only to the last OR branch. My plan: the first time an add-on is appended while str still equals this.wherePart, and a case-insensitive word-boundary match finds "or", wrap wherePart in the same opening and closing strings (p.a(-2072458992) and p.a(-2072458403)) that the first-add-on branch uses. I also insert the p.a(-2072458983) token before the connector. Using \bor\b avoids false hits on names like "order" or "color". Wrapping unconditionally would also work, but it needlessly changes the output of simple queries.

The scanner has two off-by-one problems. The first inner loop runs while position <= length, increments, then calls Substring(position, 1), so near the end it reads past the text. Bounding it at position < length - 1 keeps every read in range. In the second loop, position is incremented only after reading. That probably means the first read is the opening delimiter itself, so the loop ends immediately. Incrementing before the read skips the delimiter. Tests should cover a where clause with OR plus an add-on, a clause with "order" but no OR, and text ending inside each scanned section.